When the id query behind BuildSearchTableInDb fails with anything other than NONE (for example when the database file is missing), the call returns NOACTION and never raises the completion event. Callers can't tell this apart from "nothing to do". It should report FAIL and raise completion like other paths.

Right now the switch over the id query's QueryResult sends SUCCESS on to the real build, maps NONE to FAIL, and lets every other result, ERROR included, fall into default and return NOACTION. None of the failure branches call m_BW_RunWorkerCompleted. A listener waiting for completion therefore never hears back when the query fails. A real error also gets reported as "no action", so callers read a broken database as a no-op. I'll merge NONE and default into one branch. That branch raises m_BW_RunWorkerCompleted with a RunWorkerCompletedEventArgs carrying NonQueryResult.FAIL, no error and not cancelled, then returns FAIL. The comment needs to say this too.

Returning FAIL without raising the event would not be enough, because callers that wait on the event would hang. The existing test on a missing .db currently expects NOACTION. It has to change to expect FAIL from the call, and it has to run through Catalogue.Run so it can assert that the event arrives with Result FAIL. The following case passes ids and expects NOACTION. It probably takes a different path, so it should stay as it is.